The rule data type vocabulary is changing in the model: plain text columns and date columns are getting new names. The IO layer still uses the old names throughout, including the export header schemas (process error log, metadata import, report container, action audit log, cleanse container audit log), the report header setup and the Excel cell writer. It needs to follow the new names. Exported files must not change. Every column keeps its name, position and kind, so text stays text and timestamps are still written and styled as dates in the spreadsheet.

This file holds static properties that each build a fresh dictionary mapping a column header to a `RuleDataType`. Those dictionaries describe the exporters' output: "Full Path", "Error", "Date" for the process error log, the metadata import and action audit log fields, the report container columns, and the three cleanse audit fields. Text columns are tagged `RuleDataType.Text` and the timestamp or date columns `RuleDataType.DateTime`. The Excel writer switches on the same values. `Text` shares a branch with `ENUM`, `URI`, `TagGroup` and `TagSelect`. `DateTime` shares a branch with `Tolerance`, where the cell is cast to `DateTime` and the column gets the date style.

The model's enum is moving to `String` and `AnyDate` for these two concepts, so every reference here has to follow. I am doing a straight rename rather than keeping the old names as aliases with the same underlying values. Aliases would leave two spellings for one concept. They would also break the writer's switch statements, because two labels with the same constant value in one switch do not compile. The header keys, their order, and the `Integer` entries for the report container stay as they are. Only the type tags change, so the mapping from header to data type is semantically unchanged.

The `AnyDate` name probably implies a broader notion than a timestamp. The writer still casts the cell to `DateTime` in that branch, though, so the audit and error exporters must keep supplying `DateTime` values for those columns. Beyond this file, the same rename is needed in the report header setup that adds "Full Path" as the first column and in the CSV-driven header builder that tags every header as text. It is also needed in both switches of the Excel writer, for cell values and for column styles, and in any other place that names these members. One thing still needs a look: whether any configuration or saved rule data stores these enum values by name, for example via JSON string conversion. If so, old persisted names would no longer parse and would need mapping.

Tests should pin down that each schema dictionary has the same keys in the same order, that the text columns carry `String`, and that the timestamp and date columns carry `AnyDate`. A spreadsheet export of an action audit log should still write "Timestamp" as a real date cell with the date column style, and the path and username columns should still be plain strings, the same as before.